In the media track list, the column toggles are crossed: turning off "Artist" hides the Title column, and turning off "Title" hides the Artist column. Each toggle should act on the column it names, with the other columns unaffected. Clicking a column header should also sort the tracks by that column, so users can hide and order tracks the way they expect.

Today mediaColumns is filled straight from iEFSIMediaTrackGridView.Columns in XAML order: iTunes, Title, Artist, and so on. But mediaColumnHeaders has Artist at index 1 and Title at index 2. Any toggle that looks up a header's index and acts on mediaColumns at that index therefore hits the wrong column for these two. The existing comment already says this. I will fill slots 1 and 2 crosswise so each index matches its header name. Indices 0 and 3 onward stay as they are.

I could reorder mediaColumnHeaders or the XAML columns instead. But the header list is probably used elsewhere, for menu items or saved settings, and the XAML order is what users see, so swapping the two assignments keeps the fix local. SortMediaColumn reads the property name from the header's Tag, and the old comment says only Content is set. I still need to check that every header's Tag holds the track property name. The list's ItemsSource also has to be a real list rather than the ConcurrentBag for sorting to work, and that is handled alongside. A test should toggle Artist and Title and check that the matching column hides, then sort by a header and check the order.